When a command line starts with a bare command such as cmd or powershell but names an .exe later among its arguments, the explainer reports the launcher as everything up to that later .exe. It should report just the command, while unquoted paths containing spaces stay whole.

Right now `ThreatExplainer` picks the launcher in this order: a quoted first token, then everything from the start up to the first ".exe" whenever ".exe" appears anywhere in the trimmed string, then the first space-separated word. The middle rule exists to keep unquoted paths like a Program Files executable intact. But it also fires when ".exe" only shows up in an argument. So something like "cmd /c start other.exe" gives a launcher of "cmd /c start other.exe" rather than "cmd", and the user sees a misleading name.

I'll keep the ".exe" rule and only apply it when the first space-separated word contains a backslash, which means the line starts with a path. An unquoted spaced path still qualifies because its first word, for example "C:\Program", has a backslash. A bare "app.exe arg" falls through to the first-word rule and still gives "app.exe". Paths written with forward slashes won't match the check, and I'm accepting that for now. Tests should cover three cases: a bare command with an .exe argument gives only the command, an unquoted spaced path keeps the full path through ".exe", and a quoted launcher is unchanged.